The pooling and effects code is hard to read because many locals and parameters have names that say nothing or say the wrong thing. The pooled object in the elemental spawner has a nonsense name. The parameter that holds an element type is called as if it held elemental data. Variant picks are a bare single letter, and a chosen material part is named like a string. Nearby scripts have the same habit with bare flags. Please rename these to say what they hold, so the code can be followed and reviewed. Behaviour must stay exactly the same.

In PoolManager, CreateElementalAt takes an ElementType but names it elementalData, which suggests the wrong type. It stores the fetched object in a local called pekadooker, and what that name means is unclear. The method picks the full or small pool from poolDic, then turns the object off, moves it to pos and turns it back on. The comment explains that this restarts a recycled effect. The two collision and destroy sound helpers pick a random entry of elementalParts into a variable called elemDataName. It is an ElementalData, not a name. Its elementType is then compared against each roster entry. In DumbPoolFuck, the prefab variant index in both the full and small getters is just v.

Nothing is broken at runtime. The problem is that a reader cannot tell from the names what each value is. This matters most where the name actively misleads, as with elementalData and elemDataName. So I want names that match the type and role: elementType, pooled, part and variant. I keep the same logic, order of calls and random ranges. I prefer pure renames over restructuring the methods, such as merging the two near-identical sound helpers or the two pool getters. A rename can be checked by eye to have no behavioural effect, and folding the logic together can be a separate step.

The same cleanup fits a few sibling scripts. In ClawMachine, the flags a and b record whether the claw has been clamped at the horizontal and vertical bounds, so reachedX and reachedY say that. In ParticleSystemAnimatorHelper, the flag first actually decides whether each system is played or stopped, so play describes it better. In DoorAuto, ChangeLock's parameter v is whether the door is now locked, so it becomes locked.

The edge cases are about callers. DoorAuto already calls ChangeLock with a named argument, v: true and v: false, so those call sites must change with the parameter or the file stops compiling. The elementalData parameter of CreateElementalAt is public and static. Any caller elsewhere that passes it by name would break, so I still need to search the project for that. Positional callers are unaffected. All of these are locals or parameters, not serialized fields, so no inspector values or saved scene data should be lost.

There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds. Spawning an elemental should still restart an already active pooled effect at the new position. The small and full pools should still be used as before. Collision and destroy sounds should still come from roster entries whose type matches a random part. The claw should still wait only once both bounds are reached. Doors should still play their sound only when the lock state flips.